The daily missions page cannot be exercised the way the other pages are. Its quest rows and the daily award row have a "Receive" button that does nothing when tapped in the player, and the button's label is not prepared. So nothing can check that a finished mission gets claimed and the list reloads, that an unfinished one sends no claim, or that the daily award can be claimed.

This code keeps a table from prefab file name to pairs of child path and message name. For each pair it wires a button so that it targets the prefab with that message, as it already does for AchAward. DailyQuestRow and DailyAwardRow are missing from that table, so a tap on 04_Button_Receive or 03_Button_Receive never reaches "clickButton". I add both entries. The label is a second gap. The game code probably gets it with GetComponentInChildren, and the rows show "领取", "未完成" or "已领取" depending on state. To be sure a tk2dTextMesh exists on the Text child under each button, I add a small second table keyed the same way. After wiring the buttons, I look up that child and call GetComponent<tk2dTextMesh>. I put this before the tag step because that step returns early when a prefab has no tags.

A test should open the mission page and check the row texts, including "04_Button_Receive/Text". It should tap a finished row and then an unfinished row, and confirm that only the finished one posts mission_day_reward and that the list reloads. It should also claim the daily award and check the posted mission_type, mission_id and request values.